The menu scripts are cluttered with explicit casts that add nothing, such as casting the literal 10 to float or wrapping an already-integer expression in a float cast. This noise makes the font-size and rotation code harder to read. I want it cleaned up without changing any on-screen behaviour.

In FixedUpdate, the object spins with Vector3.up * Time.deltaTime * (float)10. The score font size is computed as (int)Mathf.Abs(Mathf.Round((float)(Screen.width / 20))). Neither cast does anything. An int multiplied into a Vector3 expression is promoted to float anyway. Screen.width / 20 is integer division whether or not the result is cast afterwards, and Mathf.Round takes a float, so the int converts implicitly. The existing comment says the division happens "before the float cast". That wording only makes sense while the cast is there, so it needs rewording to say plainly that the division is integer division.

Dropping the casts is the whole change. The result is the same: a 1080-wide screen still gets 54, fractions are still dropped, and the rotation speed stays the same. The video menu script has the same lines, and its comment says it uses the same formula as this one, so I apply the same edit there to keep them matching. Similar redundant casts in the car script are worth the same tidy-up, but I should check each operand's type first; wheel rpm and currentSpeed are probably already float. A quick check that the menu font size and spin look unchanged is enough.